The Scene15 fridge in the ww10–ww20 scenes needs a proper named drop target that accepts only the fridge handle. Today the handle is dropped onto the closed-door object itself, which has a bare forwarding handler and no per-target item whitelist. Drag targets should be consistent across scenes, and the Scene15 test should drive the fridge through that named target.

At present the Scene15Manager setup in Levels attaches a DragHandler directly to dverXaladilnikaZakrit and forwards it to the scene. So the test has to drag P_B15RuchkaHolodilnika onto "dverXaladilnikaZakrit", and nothing limits which items that target takes. Other scenes already use named targets; Scene16_2 builds its kalodecDragHandler by hand. I want every ww10–ww20 target in the whitelist table keyed by "Scene.targetName", with Scene15Manager.xaladilnikDragHandler allowing only P_B15RuchkaHolodilnika. The Target helper places the handler under the closed-door transform with that name. I do not patch the old handler with a check, because that would leave it outside the shared table. Scene16_2 moves to the same helper.

The test must now drag the handle onto "xaladilnikDragHandler". It should still show the rock going back to the inventory after the demon drag. It should show the handle drop opening the fridge, so that dverXaladilnikaOtkrit is active after the wait. I should also check whether Target keeps the handler sized to the door's clickable area, so the drop still lands there.